The setup code for the climax tournament bracket screen is hard to read where it fills the labels. Every call that sets a team name, a league-rank line or the round headline boxes its string into an object and wraps the concatenation in extra parentheses. The rank text is already buried in a dictionary initializer, so the extra wrapping makes it hard to see what is being shown. I want these calls written plainly, with no change to the text on screen: team names, "league + ranking" lines and the first/second/third round headlines should all display exactly as they do now.

Right now, when the tournament group has at least one game result, the method takes the first result and sets up the left side from the home team and the right side from the visitor team. For each side it sets the team name label, registers shift-owner information on the name's game object, destroys any old logo texture and makes a new logo widget. It builds the league rank line from LeagueName, a space, and the PENNANT_TEAM_RANKING_WC text with the team's rank filled in as the Score wildcard. It also highlights the side if that team is the player's own teamId. After that, the headline is COMM_CLIMAXTOURNAMENT plus PENNANT_FIRST, PENNANT_SECOND or PENNANT_THIRD, depending on whether tg.round is 1, 2 or something else.

None of that logic is wrong. The problem is the shape of the calls. Each Set on teamName, leagueRank and headline passes its argument with an `(object)` cast, and the leagueRank and headline calls also wrap the whole concatenation in an extra pair of parentheses as `(object) (...)`. In the rank lines the closing `})));` sits at the end of a multi-line dictionary initializer, and it is hard to tell which parenthesis belongs to what. Every value passed is already a string: the team name fields, the LeagueName concatenation and the two GetText results joined by `+`. So the cast only adds noise.

My plan is to drop the casts and the surrounding parentheses at those seven call sites and pass the string expressions straight to Set. The other route the code suggests is to pull each rank string into a local variable first. That would also read better, but it changes more lines than needed and adds names that carry no meaning. Simply removing the casts keeps the structure readers already know. I am leaving everything else alone, including the `(Action) null` casts on SetTeamLogoWidget, the logo destroy logic and the own-team highlight checks, so the change stays a narrow cleanup of the label calls.

The one thing to check is overload resolution on Set. If the label wrapper only has Set(object), a string argument converts to object implicitly and the same method runs as before. If the wrapper also has a Set(string) overload, or some other overload a string fits better, removing the cast will route these calls there. That could change formatting or localisation behaviour. I need to look at the declaration of the type behind teamName, leagueRank and headline before relying on this being purely cosmetic. Nothing else in the project should need to change, since the Set signature itself stays as it is.

Edge cases are unaffected by the rewrite. When gameResults is empty, the whole block for both sides is skipped, just as before. The headline falls through to PENNANT_THIRD for any round that is not 1 or 2. Null team names would have been passed as a null object before and will be passed as a null string now. That only matters if a string-specific overload exists and handles null differently, which the same overload check covers.

For testing, I want to pin down the label text: with a group holding one result, the left and right names and rank lines should match the home and visitor data. The headline should read as the tournament text plus the correct round suffix for rounds 1, 2 and a later round. The own-team highlight should still switch on only for the matching teamId.